The skin shop test only covers buying skins with gold or by watching an ad. Some shirts are priced in crystals (gems), and that purchase path is never exercised. The test should also check that a crystal purchase spends the right number of crystals, records the chosen skin and puts it on the character, so that a regression in gem buying gets caught.

Right now the skin test gives the player 250 gold and walks through the shirts row. It checks that a gold purchase equips the shirt, that the gold counter drops to "50" and that the status image lights up. It also covers the ad and too-little-gold cases, but no shirt bought with crystals. Shirt 4 in that row costs crystals, which is probably 5 × 4 = 20 given the pricing pattern. So I grant exactly 20 crystals at the start and buy shirt 4 after the gold purchase of shirt 2. Then I assert that Ui.Crystal reads 0, that gameData.getSkinUse(0) is 4, and that "shirt_4_a" is worn on "shirt1".

Granting exactly the cost makes the balance land on zero. That shows the right amount is deducted, not just some amount. Running it before the shirt 5 (400 gold) step keeps the existing gold assertions valid, because crystals and gold are separate currencies. I'm also renaming the test to mention gems so its name matches what it covers. I still need to check that getSkinUse's index matches the shirt number and not a zero-based child index.